The distribution list's chat page misbehaves in two ways. After returning from the list's editing page, its messages must appear exactly once. When the network drops, it should show the "Connessione al servizio non disponibile." dialog with "Riprova", as other screens do, and reconnect once the network is back. The editing page should also keep reacting to notifications each time it comes back into view.

The list chat page overrides OnAppearing and OnDisappearing without calling the base methods. The base page probably handles connection loss and the retry dialog, so on this page that handling likely never runs. I will add base.OnAppearing() at the start and base.OnDisappearing() at the end. The guard on ViewModel.Messages.Count == 0 already stops a return from the editing page from loading the latest page a second time. The test should pin that down. After mario sends "dopo", his list chat has to read exactly "prima", the parts, then "dopo", with nothing repeated.

The editing page has a related problem. It subscribes to LocalGroupNotification, LocalNotification and NewIncomingMessage only when Friends is empty, which happens only on the first appearance. Its comment says those subscriptions are set up once, not each time the page comes back into view, so after any navigation away and back it stops listening. Moving the subscriptions out of the first-appearance block fixes that, while the preselection and LoadItemsCommand stay one-time. For the network case, the test sends giulia back so she can watch mario's presence icon. It turns mario's network off, waits for the dialog and for giulia to see userOffPhone, turns the network on, waits for userOnPhone, then taps "Riprova" before the delete flow continues.